In the last-startup-date property, the local variables that hold the stored Windows file time are named as if they were strings (`storedString`, `valueString`). They are longs, and the names mislead anyone reading or maintaining the accessors. They should describe what they actually hold, with no change in behavior.

The getter reads a long from `_provider.GetLongValue(LastStartupDateKeyName)`. It treats 0 as unset and returns null in that case. Otherwise it converts the value with `DateTime.FromFileTime` inside a try block, and the catch handles out-of-range values. The setter writes `value.Value.ToFileTime()`, or 0 for null, through `SetLongValue`. Both locals carry "String" in their names even though they are longs. That probably dates from a time when the value was stored as text. Now the names contradict the comments above them, which say the value is stored as a Windows file time in a long.

I'll call both locals `fileTime`. That matches the comments and the `FromFileTime`/`ToFileTime` calls. The two live in separate accessors, so reusing the name doesn't clash. This is purely a rename. The comparisons, the null-to-0 mapping, the try/catch and the provider calls all stay as they are. The existing edge case, where a date whose file time is exactly 0 reads back as null, is documented and unaffected. Behavior doesn't change, so no new test is needed. Any existing round-trip tests for this property should still pass.